The element-type and video-format enumerations this code depends on are being consolidated. The 1080 format is now spelled Hd1920x1080, and the categories that used to be excluded from library folders, along with the AMG type, no longer exist. This file still refers to the old names, so it no longer builds. It needs to build against the reduced enums. Every remaining element type should get library folders under both resolutions, and loaded elements should land at the top-left of the visible canvas area.

Today the constructor that sets up OpenLibrary and SelectAvailableItem creates library folders only when the element type is not Display, Customisation, AMGData or ExternalComms. VideoFormatFolder compares the current format against VideoFormatType.HD1920x1080 and returns "1920x1080" only for that value, otherwise "1280x720". When a library file is loaded, an AMG element is pinned to (0,0), and every other type goes to the scroll offset divided by the current zoom. The enums are changing: the 1080 format becomes Hd1920x1080, and the four excluded categories and AMG are dropped. Once that happens, all three places reference members that no longer exist.

With the excluded categories gone, the guard has nothing left to exclude, so I drop the condition and keep the braced block. That keeps the folder code and its English-culture comment unchanged, and every type now gets a folder under both resolutions. I could have rewritten the test against whatever values remain, but a condition that is always true would only mislead. VideoFormatFolder keeps its logic and only switches to the Hd1920x1080 spelling. Other element files switch their red-dot and default-size checks to the same Hd1920x1080 spelling, so the resolution choice should stay consistent. The load placement loses its AMG branch and always uses the offset over zoom, and I update the comment to match. Zoom comes from CurrentZoomScale, so a zero zoom would still divide badly. That behaviour is unchanged, though.

A test should check three things. VideoFormatFolder should return "1920x1080" for Hd1920x1080 and "1280x720" for any other format. Constructing the view for each remaining element type should resolve folders under both resolutions. A loaded element should land at the offset divided by zoom, so an offset of 400 at zoom 2 gives 200. The rest of the project probably also needs a look for leftover uses of the dropped enum members.